The end-to-end battle tests only cover winning a stage. No test checks what happens when a player quits mid-fight through the level options menu. We want a test where Alice enters stage 10011 with a helper, gets through loading and the story, then opens the options and gives up and confirms. The test should check that she lands back in the lobby, that the level instance is cleared, that no battle result page appears, and that her experience and silver coins are unchanged. Quitting a level must count as a loss that pays out nothing.

The existing winning test enters stage 10011 and then handles the battle start inline. It finds the main_control object's ABFMainController and waits for ABFLoadingState.BIsLoadingFinish. It taps LoadingPage and waits for GameState to leave 0. Then it keeps tapping AVG_Button, whenever that button exists, until GameState equals 2. After that it drives FightStep to a win and checks the rewards and result pages.

A give-up test needs exactly the same path into the fight. Copying that block would leave two inline story loops to keep in step. So I am pulling it into a static helper, StartFight, that returns the controller. Both tests will call it. While moving it, I'll compare against GameState.InGame instead of the bare 2, which reads better and matches what the wait means. I assume InGame has the value 2, but that is worth checking in the enum. The "GameState != 0" check stays as it is. The winning test should behave exactly as before and just call the helper.

The new test records Alice's Exp and SilverCoin before entering the stage, as the winning test does. After StartFight it taps HUD_LevelOption and waits for GiveUpButton. It taps that and waits for QuitOKButton, then taps that. Menus here probably animate in, so a button can exist before it accepts taps. I run half a second after each appears before clicking, rather than clicking the moment Find succeeds. The new test doesn't need the controller the helper returns, so it simply ignores it.

Once confirmed, the lobby should load. I wait for Application.loadedLevelName to be "MainPage". Then I wait for SelfData.LevelInstance to become null, which shows the server closed the level. I wait for this instead of asserting it straight away, because the reply may arrive after the scene switch. The test also asserts there is no BattleResultPage(Clone), so a surrendered fight skips the result screens. Exp and SilverCoin must equal the values taken before the stage.

An edge case is the helper's story loop. It clicks AVG_Button only when present, so a stage with no story lines still ends the loop as soon as the state reaches InGame. If the game ever gives partial rewards on surrender, the equality checks will catch it. That is what this test should pin down: giving up is a loss with no exp and no coins, and it leaves no stale level instance.